For article stock conditions built with a quantity, the public Menge value always reads zero, even though the production quantity and rest quantity are filled from that same quantity. Menge should report the quantity the condition was created with, so anything reading it sees the real amount.

Today the ArtikelBestandsbedingung constructor that takes a WertEinheit menge stores it only in mengeProd, which also seeds the rest quantity. The backing field menge behind the public Menge property is never assigned here, so it keeps its decimal default of zero. Any consumer reading Menge therefore gets zero instead of the ordered amount. The fix is to assign menge from menge.Wert in the constructor, next to mengeProd, so that all three values start equal. I also update the doc comments on the constructor and on Menge, since the constructor's comment names only two quantities and Menge's comment describes the zero default.

I take the plain number from Wert rather than changing Menge's type or deriving it from mengeProd on every read. That keeps Menge a fixed snapshot of the constructor's quantity while the production and rest quantities can move later. The production-demand list class has a constructor written the same way and needs the same assignment. Other constructors probably need a check too. A test should build a condition with a known quantity and assert that Menge equals its Wert.